Files saved through SaveLocalFile can overwrite each other. Two saves within the same second get the same name, and because month and day are not zero-padded, different dates can collide, for example 1 Nov and 11 Jan. Every save should keep its own file.

SaveLocalFile builds the path from UserPath, the lowercased FileEnum name and a timestamp in the format "yyyyMdHHmmss", followed by the extension, and then passes it to WriteFile. The timestamp only resolves to the second, so two quick saves end up on the same path and the later write replaces the earlier one. The unpadded "M" and "d" add a second way to collide: 1 Nov and 11 Jan both give "111" after the year.

I'm switching the format to "yyyyMMddHHmmss" so names stay readable and sort by date. I'm also appending an underscore and a GUID in "N" form, which guarantees uniqueness. A counter or a milliseconds field would need to check the directory or still race, so the GUID is simpler. The method still returns the path it wrote to. Anything that parses these file names probably needs a look, since the suffix is new. A test should save twice in quick succession and assert that the two paths differ and that both files exist with their own bytes.